The list calls across the PocketBase services each send one request with no page size, so they only ever return the server's default first page. A project with many cari hesaplar, machine work logs, subcontractors, notes or files silently loses everything past that page, and screens and totals come out short. Every list call should return all matching records, keeping its current filter, sort order and expanded relations.

In this service, the cari hesap listing and the search both build a filter, URL-encode it with Uri.EscapeDataString, put together a records path with sort (and expand=proje_id for the listing), and make a single GetAsync into PbListResult. They then return result.Items or an empty list. Nothing asks for later pages, so anything beyond the server's default page size is dropped. The other services follow the same pattern, and some of them skip escaping or the null fallback. So the cause is shared and the fix belongs in the client, not in each service. I route every list through _pb.FetchAllItemsAsync with collection, filter, expand and sort. That helper reads every page and URL-encodes the filter itself. This means I drop the local EscapeDataString calls here, because encoding twice would break the query. Values still go through PbFilter.Escape inside the filter text, and the "~" search across cari_adi, cari_kodu and vergi_no stays as it is.

I still need to check that FetchAllItemsAsync never returns null, since callers relied on the empty-list fallback. I also need to check that it encodes the filter in the services that sent it raw. A test should create more records than one page holds and assert both the full count and a sum over a field. The machine test with 31 records and a total of 49600 does this.